The customers screen does not work. Clicking Save does nothing, and hovering over its panels or grid does not close the main window's open menus. On opening, the grid stays empty and the labels are not translated. There is no way to add, delete or close a customer record, and picking a grid row does not fill the edit boxes. The discount box also takes plain numbers, so "10" would be saved as 1. The screen should behave like the suppliers screen: load and translate, show the selected customer, add, save, delete after confirmation, close, and keep the discount as a percentage.

Right now the form's code-behind has PBGuardar_Click and six MouseHover handlers: PnlDados, DGVClientes, PnlSuperiorBlack, PnlSuperior, PnlInferiorEsq and PnlInferiorDir. None of them has a Handles clause. Unless something else wires them with AddHandler, which I should still check, they never run. The save routine is complete. It inserts when no matching row exists and updates otherwise, then reloads the grid and the count. The hover bodies hide FrmPrincipal's buttons and remove its submenu panels. Both just need to be connected. I also can't find a Load, a CellEnter, or handlers for add, delete, close or the discount box, so the form opens empty and untranslated.

For wiring I'll add Handles clauses rather than AddHandler calls in a constructor. This is a partial class whose controls are probably declared WithEvents by the designer, and Handles keeps each event next to its method. I should confirm those declarations really are WithEvents, or the clauses won't compile.

FrmClientes_Load will set Idioma from My.Settings.Linguagem and translate every label, the grid headers at columns 0, 2 and 3, the two context menu items and the toolbar tooltips. It then fills the grid from CLIENTES filtered by CODEMPRESA = NEmpresa(), passed as a parameter. The grid becomes read-only with full-row selection and no bottom, left or right cell borders, LblContador shows the row count, and focus goes to TxtProcurar. DGVClientes_CellEnter maps each textbox to the column that PBGuardar_Click saves it to. A dictionary keeps those pairs in one place. Appending "" turns a NULL into an empty box, and an empty grid gives empty boxes. For the two checkboxes I compare Value.ToString with "True", so a DBNull reads as unchecked.

PBEliminar_Click first counts rows matching TxtCodigo and the current company, and exits when there are none. It then asks for confirmation as FrmNutrientes does, deletes on Yes, and reloads by calling FrmClientes_Load(Me, Nothing). That call is fine because Load never reads e. If the grid is then empty, it calls PBAdicionar_Click so the boxes are cleared for a new entry. PBAdicionar_Click empties every box, puts the calendar's selected day in TxtData, unchecks both boxes and focuses TxtCodigo. PBClose_Click closes the form and gives focus back to PnlGlobal.

The discount problem comes from the save path, which drops the last character before converting, so it assumes a one-character suffix. Rather than make the save smarter, I'll keep the box in the form the save expects. TxtDesconto_TextChanged reformats the text as Val(text)/100 with "#0%" and puts the caret just before the "%". This matches FrmFornecedores. Setting Text inside TextChanged raises the event again, but "10%" formats back to "10%", so it should settle. An empty or non-numeric box shows "0%" and saves as 0. Fractional input is probably rounded by the format. With that in place, the save comment and the matching comment in FrmFornecedores should say that the box is kept as a percentage, and drop the warning about plain "10".

A test should check several things. Clicking Save actually runs the insert or update. Typing 10 in the discount box shows "10%" and stores 10. Selecting a row fills every mapped box, and a NULL column shows blank. Delete touches only the current company's row, does nothing without confirmation, and leaves empty boxes when the last row goes. Each hover surface hides FrmPrincipal's buttons, and Load shows translated texts for a non-default language.